The rule-update code in the content checking component that reconciles an existing rule's attachments and users against an incoming rule uses short local names that say nothing about what they hold. These are `ab`, `exatb`, `ben` and `eben`. Reading the sync loops means working out which variable is the stored item and which is the lookup result. I want these locals renamed so each name says whether it is an item from the existing rule or a match found in it. Behaviour must not change. Sibling modules are getting the same readability cleanup, and this one should match them.

The update path in this content checking code reconciles the stored rule `exists` with the incoming `contCheck` in two passes per collection. For attachments, a reverse `for` loop over `exists.AttachmentList` takes each entry as `ab`. It looks for a case-insensitive match by `Extension` in `contCheck.AttachmentList`, and if there is no match it removes the entry from the list and deletes it through the `CCAttachment` repository. A `foreach` then walks the incoming attachments, stores the lookup into the existing list in `exatb`, and adds the incoming item when that is null. Users follow the same pattern with `ben` and `eben`, matching on both `RuleType` and `UserID` case-insensitively and deleting through the `RuleUsers` repository. The logic is fine. The names are the problem: `ab`, `ben` and the `e` prefix are opaque, and `ben` in particular gives no hint that it is a user.

I'll rename by role. The element taken from the existing rule in the removal loop becomes `eattachment` / `euser`. The lookup result in the add loop becomes `exattachment` / `exuser`. This keeps the existing/incoming distinction that the original prefixes apparently intended, but makes the noun explicit. I considered going further, for example pulling both reconciliations into a generic helper, since the two blocks are structurally identical. That would change control flow and the repository calls, and it is out of scope for a rename that should be trivially reviewable. The `invalid` local stays as it is. Its name reads oddly, since it actually holds the matching incoming item, but renaming it is not part of this pass.

The edge cases to watch are scoping and capture. The new names must not collide with the loop indices `att` and `user` or with the repositories `atts` and `users`. Note that `att` and `user` are reused as the `foreach` variables after the `for` loops; that already compiles today and the rename doesn't touch it. Two of the renamed locals, `eattachment` and `euser`, are captured inside a `FirstOrDefault` lambda, so every reference in the lambda has to move together. A missed one would either fail to compile or bind to a different variable. The backward iteration and the removal while iterating stay exactly as they are.

Nothing else in the project references these locals, so no other files need edits for this to build. The parallel renames in the attachment filtering and personal blacklist code are independent. No new test is strictly needed, but existing coverage of rule updates should keep passing. That coverage should pin down that an attachment or user absent from the incoming rule is removed and deleted, that a new one is added, and that matching is case-insensitive on `Extension` and on `RuleType` plus `UserID`.